The mirror view comes up with the wrong size or aspect ratio. Right after the webcam starts, its reported resolution is often a tiny placeholder rather than the real camera resolution. The view should be sized from the camera's actual dimensions once they are available.

Today `Start` picks the device, creates the `WebCamTexture`, assigns it to `rawImage` and its material, and calls `Play()`. In that same frame it reads `webCamText.width` and `height` to compute `newHeight` and resize `recT`. On many platforms a freshly started `WebCamTexture` reports a small placeholder size (16 wide is typical) until the first real frame arrives, so the aspect ratio is garbage. I'll turn `Start` into an `IEnumerator` coroutine, which Unity runs as a coroutine automatically, and yield frame by frame while `width <= 16` before doing the sizing math. `recT` moves above the wait so it is set immediately. A fixed delay would be fragile, and polling `didUpdateThisFrame` is probably no better than checking the size directly.

One edge case is a camera that never delivers frames. Then the loop spins forever, but that seems acceptable for now. Because sizing can now happen one or more frames later, callers that step a single frame need to step more. The scene test needs an extra `Frame()` before it checks the texture, and `Program` should run the engine for a short span instead of a single frame before printing. A test should pin that the texture and device name are correct once the camera has started, and that the layout uses the real resolution rather than the placeholder.